When a raw-material (HAMMADDE) label is printed from the production screen, the operator picks the fruit's colour and the truck's trip count, but neither value reaches the database. The address-placement record for the label has no colour or trip data. Later stages cannot tell which colour a crate was or which truck trip it came on, so traceability for incoming fruit is incomplete. The colour and trip count chosen on the screen should be stored with the label's placement record, the same way plate, variety and producer already are. They should also be cleared between labels.

The label dialog is configured through public static fields that the calling screen fills in before it opens the dialog. The dialog then does all the recording itself. It writes a ZZZ_ADRESYERLESIM row with plate, variety, GGN lot, trace number, lot number and producer. It also writes a TBLSTHAR row and a TBLSTOKURS row. A reset routine sets every one of those statics back to "" in chained assignments, so one label's values never carry over to the next. Colour and truck trips have no fields, so whatever the operator picks in cmbRenk and cmbKamyonTurSayisi goes nowhere.

I'll follow the existing pattern and add two static strings, `renk` and `turSayisi`, next to `uretici`. I'll add them to the reset chain and extend the ZZZ_ADRESYERLESIM insert with RENK and TURSAYISI columns and the parameters `@renk` and `@tursayisi`. I could pass them through the constructor or read the production screen's controls from inside the dialog. Neither fits. Every other field uses the static-and-reset approach, and the dialog shouldn't reach back into the screen. I'm keeping the values as strings, like `uretici` and `plaka`. The column types on the table still need a check. The test expects `TURSAYISI=2` to match, so the column is probably numeric and SQL Server converts the string "2" implicitly. An empty trip count on a non-raw-material label could fail that conversion, though, if the column really is numeric. That needs a look before I rely on "" as the default.

Only ZZZ_ADRESYERLESIM gets the new columns. TBLSTHAR and TBLSTOKURS are stock movement and production tables, and colour and trips don't belong there. The production insert above it stays as it is.

On the caller side, the raw-material branch of the production screen sets `frmBarcode.renk = cmbRenk.Text` and `frmBarcode.turSayisi = cmbKamyonTurSayisi.Text`, alongside `vardiya` and `seleAciklama`. Other label types never set them. They depend on the reset leaving them as "", so the reset has to include them. Otherwise a 2.KALITE or rework label printed after a raw-material label would inherit its colour.

While I'm there, the raw-material screen should show the stock name. The stock code comes from the parameter settings, so no work order is ever picked and nothing fills txtStokAdi. That leaves STOK_ADI empty in the production record. I'll have the screen look up the name from TBLSTSABIT for whatever stock code it set, and fall back to "" when there's no card or the query fails. It uses the same swallow-and-close style as the neighbouring method.

The test should open the production screen in HAMMADDE mode without picking a work order and assert txtStokAdi shows the card's name. It should fill the fields with colour SARI and a trip count of 2, not 1, so a default can't pass by accident. Then it should read the scale, press the barcode button, and assert two things. One production row for label 1 of type HAMMADDE must carry the stock name and net weight 420. One inbound ZZZ_ADRESYERLESIM row must carry RENK='SARI' and TURSAYISI=2.